The plugin constructors and form handlers in the general plugin set their properties through a local variable named `This` that is assigned `this`, used throughout, and then set to null at the end. The pattern is noisy and misleading, because nulling a local does nothing, and it hides a plain property setup. I want these members rewritten to use `this` directly, with identical behaviour, so the code reads like ordinary C#.

In the constructor of Obtenir_Propriete_Propriete, a local `This` is typed as the class itself and assigned `this`. Every property is then set through it: DisplayName, Description, Category, ToolBoxImage, CompatibleClass, CompatibleFonctions, FileHelp and TargetCompatibility. Two entries are added to Voice_Recognition_Dictionary, and finally `This = null` runs. The local is only an alias for the current instance, and setting it to null releases nothing, since the object is still referenced by whoever is constructing it. The same idiom shows up in Renommer_Dossier's constructor and in Obtenir_Type_Propriete_Form's Load and OK-button handlers, so I am cleaning all of them at once. Other classes in the project probably use it too and still need a look.

The fix is mechanical. I drop the alias declaration and the trailing null assignment, and rewrite each `This.` as `this.`. Order and values stay exactly the same, including the resource keys and the image reference. I keep the explicit `this.` rather than removing the qualifier entirely, because that keeps the edit a one-to-one substitution and easy to check. In the form's OK handler the early return previously skipped the null assignment, and without the alias that difference disappears. Nothing observable changes, so a test only needs to confirm that a freshly constructed action still shows the expected DisplayName, Category, compatibility flags and the two dictionary entries.